The boost tests only check one boost end to end, the remove-hinge boost: pressing it, tapping the golden hinge, and seeing the bubbles it held drop and one boost used. The fireball and bomb-rush boosts have no such test, so a break in aiming, firing, burning, bomb placement or the inventory spend would go unnoticed. I want the same kind of end-to-end check for both: pressing the fireball and tapping upward burns bubbles, pressing bomb rush blows some up, and each uses exactly one boost from the player's inventory.

The test class has a PressBoost helper that sets up gameplay with a boost type and its unlockable feature and returns the gameplay and the user. It also has a Tap helper that turns a world point into a screen point through ShotTests.OnScreen. The one existing test, RemoveHingeUsesOneBoostAndDropsTheBubblesItsHingeHeld, taps the hinge and waits with PlayerLoop.RunUntil for the hinge list to empty and every held bubble to leave the Grid state. Then it asserts the RemoveHinge amount is 0. I want to extend that flow to the fireball and the bomb rush.

The fireball needs more than PressBoost gives. Its engines expect things a real scene provides and a placeholder setup probably does not. FireballProjectileEngine needs a pool prefab: a FireballBehaviour with a Rigidbody2D at zero gravity, a small physics CircleCollider2D, a larger trigger collider, a ColliderEventsReporter, and a MaintainSpeedBehaviour wired to the same body. FireballCannonEngine needs its cannon body, input anchor and aiming line anchor placed somewhere sensible, plus a game camera that can see them. I'll build all of this in a static helper called right after PressBoost for the fireball. I'll keep the prefab inactive so the pool owns its activation. I'll put the cannon at (4, 0) with an orthographic camera of size 10 at (5.5, 8, -10), laid out the way ShotTests arranges the cannon so that Tap's screen conversion still lines up. The field name phyiscsCollider2d is spelled oddly, but it is what the behaviour exposes, so I use it as is. I still need to check that those camera numbers match what ShotTests.OnScreen assumes.

I'd rather add to the one test than write three separate tests. Each PressBoost call starts fresh gameplay, so running them one after another in a single test reuses the setup path and keeps the file small. I'll rename the test to RemoveHingeFireballAndBombRushEachUseOneBoostAndChangeTheBoard so it says what it covers. The downside is that if remove hinge fails, the later checks never run. I accept that for now.

For the fireball, I'll tap at (4, 6), straight up from the cannon at (4, 0), toward the bubbles. The comment calls them the purple bubbles, and I assume the level puts the first grid bubble in that line, so I wait for bubbles[0] to leave Grid. That guess about the level layout needs checking. The inventory spend may lag behind the burn, so I use a separate RunUntil for the Fireball amount reaching 0 instead of a plain assert.

Bomb rush fires from its own button, not a tap. I'll use EventSystem.Click on BombRushButtonEngine's inputButton and assert that the click was handled. I don't know which bubbles get bombed, so I wait for any bubble to leave Grid, then for the BombRush amount to reach 0.

The test should pin down three things for each boost: the board really changes, the boost count drops to exactly zero from the single boost PressBoost grants, and a timeout gives a readable failure message. Each wait is bounded at 600 steps, like the hinge checks. I'll take a fresh LevelModel from each new gameplay's injector, and I'll snapshot the bubble data before the action so the state checks look at the right objects.